A computer's displayed state in the transfer manager can go stale. When the monitor reports a change in whether a reboot is required, or in whether Pcmover is reachable, the reboot flag updates but the overall state does not follow until some other event happens. Separately, computing the reboot flag or changing the state crashes if the computer has no monitor attached. Both should behave correctly.

Right now the monitor's property-changed handler reacts to RebootRequired and IsPcmoverInaccessible by calling CalculateRebootRequired only. The state is never recomputed, so a state that probably depends on reboot-required or on Pcmover being reachable stays stale. The fix is to call CalculateState in that same case. I'm leaving CalculateState's own logic alone.

Once more paths recompute reboot and state, the comment on DetermineRebootRequired stops holding. It says callers must make sure Monitor is not null, but it dereferences Monitor.Transfer with no check, and the State setter calls Monitor.TraceInformation the same way. I'd rather not trust every caller to check. Instead, DetermineRebootRequired returns false when Monitor is null, the setter uses Monitor?.TraceInformation, and the comment moves the null condition into the rule. A reboot with no monitor is simply not required. Tests should cover three things: a RebootRequired or IsPcmoverInaccessible change on the monitor updates State; a computer with a null Monitor reports no reboot; and changing State on such a computer does not throw. CalculateState itself may also touch Monitor and still needs a look.